Dragging a radius anchor changes the radius by a fixed step per move. The step is the length of the anchor's stored vector, whatever direction or distance the pointer moves. The radius should follow the drag: grow when moving outward along the anchor's direction, shrink when moving back, and stay put for sideways motion.

Right now, whenever m_Function is set, every Move call adds m_Vector.Length to m_Function.Radius. The new position is never consulted. A vector of (3, 4) adds 5 on every move, so any drag only ever enlarges the radius, and by an amount unrelated to how far the pointer went. The fix is to project the displacement onto the anchor's direction. I normalize a copy of m_Vector, build the delta from m_EllipseGeometry.Center to (_X, _Y), and add their dot product to the radius. Movement along the direction grows it, movement against it shrinks it, and perpendicular motion leaves it alone.

A zero-length m_Vector has no direction to normalize, so I skip the update in that case. I still need to check what _X and _Y are relative to _NewX and _NewY, and whether the center has already been updated before this point, or the delta will be measured from the wrong place. Tests should drag outward, inward and sideways and check the radius follows, and should cover a zero vector. The radius can also go negative, which probably needs a look elsewhere.